The SynchronizationService partial class has more than one copy of the paged-data sync routine and of the client-to-server smart-paging routine spread across its files. Callers use names that don't match the working implementations. The project should build with exactly one body of each, reachable under the names callers already use.

Right now this file compiles two routines unconditionally inside the "SynchronizePagedData Aux" region. One is the synchronize-data routine that ends by setting typeSyncInfo.FetchedEntities to readChunk + updateChunk. The other is the client-to-server smart-paging routine, which adds result.FetchedEntities.Count to the running total. SynchronizationService.4.cs and SynchronizationService.9.cs hold the bodies I want built. Their methods are being renamed from AwtProcessSynchronization to ExecuteSynchronizePagedDataAsync, and from ExecuteSynchronizeDataAsyncFromSmartPaging to ExecuteSynchronizeSmartPagedDataAsync. Once that happens, the copies here probably collide with them as duplicate members.

Other partial files already fence their spare copies with #if SYNC_ALT_COPY, so I follow that pattern rather than deleting. The alternates stay readable for comparison, and each fence gets a comment naming the file whose body is built. I put the #endif lines before #endregion so the region markers still balance. The comments in the other fenced files also need to point at .4.cs and .9.cs instead of .3.cs. To test, build without SYNC_ALT_COPY, then run a paged sync and a smart-paged sync and check that callers reach the .4.cs and .9.cs bodies.